This index helper, in the Helpers.Indexes namespace, no longer resolves some of its names on their own. The short names dbHelper, Device and Size are ambiguous or unresolved in some places, probably because project imports or namespaces are being reorganized alongside sibling helpers. The file should compile again with each of these names bound explicitly to the intended type. Nothing else should change: the export button panel, its sizing, the export file path and the export-action visibility check must all behave as they do today.

The file reaches the current device four times through CType(dbHelper.Defaults.CurrentDevice, Device). It does this to pick the export button by exGaccApp, to choose between App_SynchPath and Application.StartupPath for the log file, and to decide in canShowExportAction whether the export action shows. It also sizes the button panel with New Size(100, p1.Buttons.Count * 50 + 50). All of these lean on project-level imports to find dbHelper, Device and Size. Once those imports shift, or once another Size or Device becomes visible in scope, the short names stop pointing at a single type. Size can clash between System.Drawing and other namespaces the DevExpress UI code pulls in. Device can clash with whatever else is now visible under that name.

I will qualify each name at its point of use: Data.Controler.dbHelper, Model.Device and System.Drawing.Size. The other choice is to add file-level Imports or aliases. Sibling files take the same inline approach, qualifying CurrentDevice's cast to Data.PersistentObjects.Model.Device and using System.Drawing.Size, so I follow that pattern for consistency. It also keeps the intent clear where the code is read. I am relying on Data.Controler and Model resolving relative to the enclosing namespace, and that is worth confirming when I build. The odd spelling of Controler is the existing namespace name, so I keep it as it is.

Behavior must not change. The panel is still 50 pixels per button plus 50, so an empty panel is 50 and one button gives 100. The IIf still evaluates both branches. canShowExportAction still returns CBool(.exGaccApp). Any test should pin exactly that: with exGaccApp set to APP the panel holds one button at height 100, with other values it is empty at 50, and the log path falls back to the startup path when App_SynchPath is empty. Beyond that, a clean build is the main check, and other files using bare dbHelper or Size probably need the same treatment.